Getting a window's rectangle goes through a public GetWindowRect on NativeWindows. That wrapper only forwards to a separately named private P/Invoke, so the interop class is wordier than it needs to be. The goal is to simplify it while keeping the same public name, signature and behaviour for callers.

Right now NativeWindows has a public static GetWindowRect that does nothing but call a private extern, GetWindowRectNative. That extern is bound to the user32 export through EntryPoint = "GetWindowRect". The only reason for the split seems to be the name clash between the wrapper and the native function. The wrapper adds no checks and no conversion. Unlike ExcludeFromCapture or AddExStyle, which add meaning on top of the native calls, it is pure indirection.

I'll make the extern itself public and name it GetWindowRect, so the EntryPoint override is no longer needed. The XML doc comment moves onto the extern. The types stay exactly as before: nint, out NativeRect, returning bool, though the first parameter is renamed from handle to hWnd. That means call sites should compile unchanged unless they pass the handle as a named argument. I'd still do a quick search for any use of GetWindowRectNative, though it was private, so nothing outside this class could have used it. No new test is really needed. A smoke check that GetWindowRect still returns true and a sensible rectangle for a live window would confirm the binding still resolves.